Transferring into 太初门's map (203) does not unlock anything. Sect 2 stays locked in the great hall, and the side hall (偏殿) stays locked in the building unlocks. Players who reach the sect can't see it or act on it, and tests have to fake the sect data by hand. Arriving in a map should unlock that map and the sect it belongs to, along with what comes with it, such as the side hall and the sect's own disciples.

The map service's arrival path sets MapModel.curMapId and lastMapId and then goes straight to the dungeon check (ids above 10000 and below 100000). Nothing there marks the map or its sect as unlocked. That is why DaDianModel.MPVODic[2].isUnlock stays false after a transfer to 203, and why BuildUnlockModel.IsUnclock(BuildName.Piandian) stays false. I'll put the unlock on arrival itself, calling UnlockMap(mapID) and UnlockMpByMapId(mapID) before the dungeon branch, rather than in the transfer popup's confirm handler. That way every route into a map (transfer, loading screen, back from a dungeon) gets it. I still need to check that unlocking the sect also unlocks the side hall and seeds its disciples, and that repeat arrivals are harmless.

For the test, I'll start logged in and past the guide, with sect 2 and the side hall locked. I tap the map at (10, -6), expect "是否传送到 太初门", confirm with obj_btn_sure, and wait until curMapId is 203 and the loading UI is gone. Then I assert that the sect is unlocked, that the side hall is unlocked through both IsUnclock and UnclockDic, and that MPRoleService.GetMPRoles(2) is not empty. The hall-sect view tests should drop their hand-built MenPaiVO setup and reach sect 2 by loading map 203 instead. The divine-gongfa test should count rows from the shipped skill table rather than a fixed 3.